The settings tool compares printer response status codes against bare numbers everywhere: 1 for success, and -2, -3, -11, -12 and -1005 for the various failures. Nothing ties these numbers to what they mean, and the same values are repeated across several forms. That makes the status handling hard to read and easy to get wrong when a code is added or changed. I want the status checks and error-message switches to refer to named codes that live in one shared place. What each form does and which message it shows for each status must stay exactly the same.

Right now every form that talks to the printer calls Module1.Request and then checks dataResponse.status against integer literals. In this form, Recv_Proc, the send handler, the sensor check and Button_IPaddress_Click all treat status == 1 as success. ShowStatusMessage switches on -2 (send failed), -3 (receive failed), -11 (printer not registered), -12 (printer not selected) and -1005 (printer busy), and sends anything else to the default branch. The other forms repeat the same numbers in their own switches and success checks. The meaning lives only in the Japanese message strings next to each case.

The fix is to declare these codes once in Module1, next to Request, since that is where they come from. I will name them RES_OK, ERR_SEND, ERR_RECV, ERR_STATE, ERR_NOT_REGISTERED, ERR_NOT_SELECTED and ERR_BUSY, and use those names at every call site. They must be const int, not static readonly. They appear as case labels, and C# only accepts compile-time constants there. Each value must equal the literal it replaces (1, -2, -3, -4, -11, -12, -1005), so behaviour does not change. I considered an enum instead, but status is an int field on DataResponse, and the log worker passes it through e.Result as a boxed int. An enum would mean casts at every comparison and a change to DataResponse, which is more than this cleanup needs.

The tricky value is -4. In one of the other forms' result switches, -4 means "printer is in an error state", and I will name it ERR_STATE there. But the same literal shows up in other roles. It is the fourth argument to every Module1.Request call. In this form, Recv_Proc and the sensor check assign dataResponse.status = -4 when the payload fails to parse. In the log-retrieval switch, case -4 means "data format is invalid". I am not sure all of those uses mean the same thing, so I will leave them as literals. Renaming them blindly could suggest a meaning that is not there. The -5 and -6 cases in the other form have no shared meaning yet, so they also stay numeric.

This touches more than this form's ShowStatusMessage and success checks. The background-worker completion handlers in the other form need the same treatment, both the DataResponse switch and the switch over (int)e.Result for log retrieval. So do the maintenance form's checks for the 'G', 'C' and 'F' requests. Module1 itself needs the declarations. I should also search the rest of the project for any remaining "status == 1" or "status != 1" comparisons, so that success is not spelled two ways afterwards.

The edge cases come down to keeping the mapping exact. The message and icon for each code must not move. Busy (-1005) has to stay a warning, not an error. The two receive-failure entries in the other form must keep their identical texts, because -3 and -5 are separate cases. The default branches must still catch any unlisted code. Because the constants are compile-time values, the compiler will flag any duplicate case label if two names ever end up with the same value.

For testing, a small check should pin each Module1 constant to its numeric value, because the firmware protocol fixes those numbers and they must not drift. Beyond that, I would drive ShowStatusMessage and the worker completion paths with each status value: 1, -2, -3, -4, -11, -12, -1005 and an unlisted code. I would confirm the same message text and icon appear as before, and that success still takes the success path in every form.